When an animal bumps a rock or collides near the hunter, it is supposed to turn around into its back half (100 to 260 degrees from its facing), preferably within 75 degrees of the hunter's heading. When either range crosses ±180 degrees, the animal instead picks a heading in its front half or the wrong sector. A plain north-facing goat is enough to trigger this. The turn-back should work at every facing, for the goat and the other animals that share this logic.

The goat's collision branch builds two ranges and intersects them: the hunter's yaw ±75 and its own yaw +100..+260. Both ends go through Ana.Aci180 and are then sorted. Folding breaks any range that straddles ±180. For a goat at yaw 0, the ends 100 and 260 fold to 100 and -100, and sorting gives -100..100, which is the front half. The hunter's range has the same flaw. So the overlap, or the fallback, can send the animal forward.

Sorting cannot rescue a folded range. Instead I keep the back range unwrapped, as yaw+100..yaw+260 from the raw eulerAngles. I bring the hunter's heading onto the same axis by taking it within 180 degrees of the goat's back, yaw+180. Then neither range wraps and the min/max comparisons are correct. The resulting heading can exceed 360, so I still need to check that whatever consumes it accepts unnormalized degrees.

Pig, tiger, deer, frog, rhino (gergedan), zebra, boar and lion copy the same block and need the identical fix. A test should put an animal at identity rotation, force a rock bump, and assert that its yaw ends up more than 95 degrees from forward.